The panorama page's code is hard to read. Locals have vague names like `temp`. Some values are copied into throwaway variables for no reason, and a numeric total is converted to text and parsed back before it is used. Anyone maintaining the toggle and paging logic has to puzzle over these spots.

I'd like this page, and the sibling 3D page that has the same habits, tidied so the names say what they hold and the code has no pointless indirection. Behaviour must stay exactly as it is: channel selection, sub-channel selection, page counts and the curved-UI setup.

The panorama page does its work in a few places: the curved-UI setup at the end of initialisation, the page-count calculation from the server result, and the toggle handlers for channels, sub-channels and page buttons. In the setup, the `CurvedUISettings` component found on `UIRoot/WorldRoot` is held in a variable called `temp`. Renaming it `curvedUISettings` costs nothing and tells the reader what `AddEffectToChildren` is being called on. The null check and the call itself stay as they are.

The page count currently does `int.Parse(result.total.ToString())` and divides by 8.0. `result.total` is probably already an integer field, so the string round trip only adds a parse that could throw and hides the intent. Dividing `result.total` by 8.0 directly promotes to double just as before. `Math.Ceiling` then gives the same result, so a total of 83 still yields 11 pages and a `pageListSize` of 2. Before changing it, I'll confirm that the field's type really is numeric in the model.

In the channel and sub-channel toggle handlers, the loop index `i` is copied into `n`, and `n` is then used for the last-toggle comparison, the log calls and the `data[n]` lookup. The page-button handler copies `i` into `m`, which seems to go unused in that block. A copy like this only matters when a lambda captures the loop variable. Here everything runs synchronously inside the loop body, so I use `i` directly and drop the copies. I need to take care with the sub-channel handler, because it has a separate `m` in a nested loop that indexes `togglePageBtnList`. That `m` is a different variable and has to stay untouched. The last-toggle branches still pick the final entry of `channelListData.data` or `childListData.data`, and all other toggles still index `data[i]`.

I'm keeping this to renames and removals rather than pulling the two near-identical toggle handlers into a shared helper. That would be the more tempting cleanup, but it changes control flow and raises the risk of altering behaviour in a change meant to be purely cosmetic. The 3D page needs the same treatment. Its `temp` locals for channel items, toggles, hot items and page buttons become `item`, `toggle` and `togglePageBtn`, and the resources array becomes `resources`. The `tempmodel` array becomes `list` to match the panorama page.

Since nothing should behave differently, a test should pin down the existing behaviour. The page count should come out as ceil(total / 8) and the block count as ceil(pages / 10), for example 83 giving 11 pages and 2 blocks. Selecting the last channel toggle should request the last channel's id, and any other toggle i should request the id of `data[i]`. The same checks apply to sub-channels. The curved-UI effect should still be applied when the settings component is present.